The PPF transaction report and the PPF account maturity report have no data behind them yet, and neither does the PPF maturity table view. The PPF transaction queries that already feed the policy-related details subreport cannot be reused, so each report would have to repeat them and would soon filter differently. Each data-access class also keeps its own list of accepted filter parameters, and these lists already disagree. The reports should return the same transactions the subreport does, allow narrowing to a single transaction, and accept one common set of filters everywhere.

Today NLDAL builds one private fragment for PPF transactions. It joins transactions to their account and member and applies the member, PPF account and transaction-date filters. Two detail queries use it: the transaction rows, and the instrument rows picked through a subquery on the same fragment. The policy portfolio query is written inline in PortfolioQuery. The class also keeps a private FilterNames array and passes it to QueryParameters.From, and WMOtherAssetsReportDAL keeps its own array, which leaves out PPFAccoID. Every new report would need yet another array, and any placeholder missing from one would break at run time.

The need comes from the PPF reports and the maturity view. They want exactly the subreport's transactions, plus instrument-level rows and account balances. Copying the SQL would let the reports and the subreport drift apart. So I will pull the pieces apart and make them internal: the joins, the filter clause, a signed amount (withdrawals 'W' count negative, everything else positive), the finished transaction and instrument queries, a transactions-by-instrument query, and the policy query. A new PPF report class and a table view class can then build on them. A shared base class is the alternative the code hints at, but these report classes implement unrelated interfaces. Shared string constants cost less, and NLDAL's switch stays as it is.

I will keep the date clause out of the shared filter clause and have each query append its own t.TranDate bound. That way the joins and the member, account and transaction filters can probably be reused where dates should bound some other column. The maturity view already bounds a.MatuDate, though it builds its own join. The filter clause also gains a PPFTranID filter so a report can ask for one transaction. As long as that parameter is not given, the subreport's output should not change. I still need to confirm how QueryParameters.Filter treats a missing value.

The filter names move into QueryParameters.FilterNames, and QueryParameters.From takes only the parameters. Every caller changes with it: NLDAL's portfolio and detail paths, WMOtherAssetsReportDAL, and the new classes. I still need to check that the shared list holds every placeholder any of these queries uses: MembID, GrouID, PPFAccoID, PPFTranID, DemaAccoID, ScriID, StartDate and EndDate. I also need to check that From still supplies a typed null for names the caller did not give. The class summaries should point at that list instead of naming the filters.

There are edge cases. The instrument query uses a LEFT JOIN, so a transaction paid with no recorded instrument still shows, with null instrument columns. It then needs an ORDER BY that includes d.PPFTranDetaID, which the report appends itself. A balance over an account with no transactions must come out 0 through COALESCE, not null. The instrument rows of the detail subreport must stay tied to the same filtered transaction set, date bounds included, or the two tables would not match. The policy query simply moves, and its text stays the same.

Tests should pin down a few things. The subreport's two tables return what they did before when PPFTranID is absent. Giving PPFTranID narrows both the transactions and their instruments to that one transaction. The start and end dates bound TranDate in all three transaction queries. The report keeps transactions that have no instrument. Withdrawals lower an account's balance. Finally, every DAL that now calls From without names still runs with any subset of the filters given.